Importing panel types from an Xpress database into the panel designer misses the top trims. The metal and wood top-trim rows the frame importer expects never reach it. An Xpress import that follows a Project PTY import can also stop at once, as if the user had cancelled it. Every Xpress import should bring in its top trims and run to the end, whatever import came before it, so imported types match their source.

When frmImporting loads, it fills dsPanelToptrim and dsPanelToptrimOptions using the part numbers that FindPartNumber_TopTrim gives for PanelTopTrim.P and PanelTopTrim.W with "xx". ImportingPanelFrame, however, looks for top-trim rows under KTR for metal and KTRD for wood. Probably the built part numbers do not match those keys, so the frame importer finds no trim. I will pass "KTR" and "KTRD" to GetTopTrim and GetTopTrimOptions directly. I will leave FindPartNumber_TopTrim alone. It probably names real parts elsewhere in the designer, and bending it to fit the importer's keys could change those names.

The second problem is the shared Cancel flag. The form's load never resets it. A Project PTY import reads no Cancel and can leave it set, so the next import begins already cancelled. I will clear it at the start of load, next to the resets of ImportPanelTypeName and ImportPanelTypeIndex. The panel-type list is filled only when ImportPanelType is ImportInfo.Xpress, so the caller in frmPanelBuilder has to set that before it shows the dialog. In the same caller I also need to normalise the path separator before the split at "\", and use the current row r rather than 0 in the PT_None add-on call. A test should run a Project PTY import and then an Xpress import, and check that the second one completes with its top trim set on the frame.